The volume, area, speed, length, weight and temperature recognizers register under entity-type names built from their C# class names. The entity classes carry different identifiers, such as "builtin.volume". Recognizers, entities and override rules should all use one consistent name per unit type, so matches and overrides line up.

Right now UnitVolumeRecognizer passes nameof(UnitVolumeEntity) to its base constructor, which is the literal "UnitVolumeEntity". It also tells bot.Recognizers.SetOverridable that the volume type may be overridden by nameof(UnitVolumeNameEntity). The entity classes identify themselves differently: UnitVolumeEntity uses "builtin.volume" and UnitVolumeNameEntity uses "builtin.volumeName". So the type a recognizer reports and the type its entity reports disagree. The override rule is probably keyed on names that no entity actually carries. The same pattern repeats in the area, speed, length, weight and temperature recognizers and in UnitVolumeNameRecognizer.

Fixing each string in place would just move the duplication around. I'd rather put every unit type name in one shared set of constants on Sys and have the recognizers, the name recognizers and the entity constructors all reference them. That makes drift impossible. Other entity classes and any code that compares against the old names still need a look. A test should check that a recognized volume entity's type equals the recognizer's type, and that the name entity overrides it.